In the save/load round-trip test, the boss room at (3, 0) is fetched twice from the loaded floor, and the boss data is fetched again too. I want the test to look the room up once and reuse it. The checks stay the same, but the test is easier to read and maintain.

The test loads a saved game and checks the abilities the nest and the boss gained from their levels. It gets the boss Monster by calling loaded.Floor.GetRoomBoss(3, 0).GetBossData() inline. A few lines later it calls GetRoomBoss(3, 0) again to get lb and calls lb.GetBossData() a second time for the magic count. Both lookups hit the same room, so the repeat is noise. It also lets someone change the coordinates in one place and not the other.

I'll bind lb once, before the ability assertion, and take boss from lb.GetBossData(). The magic check then reads boss.GetMagicCount(), and lb.GetBoss() still serves the spawned-boss count. The expected values stay the same: the ability array, and 5 for both magic counts. This assumes GetBossData returns the same data on each call. That is probably true, but I should check it before folding the two calls into one. No production code changes.